The enemy test suite covers basic enemy behaviour, but several enemy-side features have no tests at all. These are the spawner's random pop mode, the Boss_01 rock volley, the LookBack check that turns an enemy round, and the enemy vending machine. Because of this, a regression in spawn timing, boss attack scaling, turn-around logic or the vending preview would go unnoticed. I want scene-level tests that pin down what each of these does in play, so that later refactors to the enemy, spawner or pool code fail loudly rather than silently.

The existing enemy tests build a stage through StageFight, spawn enemies from prefabs made with EnemyPrefab, step frames, and finish by asserting that Engine.Exceptions is empty. I will write the new tests in the same style so they sit naturally beside the dragging test that closes the class. None of these features is exercised today, so my aim is to record the current behaviour, not to change it.

For the spawner I set Enemies_POP to PopRandom with a spawnDelay of 0.5 and a spawnTime of 1, set enemy_total to 3, and use a single prefab. The checkpoints are chosen to avoid timing edges. After 0.6 seconds the delay has passed and there should be exactly one enemy. After another second there should be two. After three more seconds the count should stop at three, and GM.enemies_in_stage should agree. That last check confirms the total is a cap, not just a rate.

The boss test needs the most setup. Boss_01 hands its attack to a Define_Range child, so I add one to the prefab with a datum at the range's own transform and x bounds of -3 to 3. I also point the attack module's Flight_object at it. A minion with a large HP_Max gives the boss a target that will not die mid-test. I wait up to two seconds for eight active rocks in Pool.Pooled_Boss_1. Each rock should then sit under the spawned boss's Define_Range, lie between x 7 and 13 (boss at 10, plus or minus 3), and carry ATK_f equal to the boss's 20 plus its rounded height. About 1.1 seconds later each rock should be unparented with gravityScale 1. I compare the parent against the instance's child, not the prefab's, because the rocks attach to the live object.

LookBack suits a theory. With viewFov 90 and viewDistance 10, a player five units behind should turn the enemy, and fifteen units behind should not. I believe the player sits at the origin and the enemy faces away from it by default, but I need to check StageFight to confirm. Turning shows up as SEEK_right being true and localScale.x becoming -1, which ties the facing flag to the visible sprite. I run ten frames so that the word "once" means something: a buggy repeated toggle would flip the enemy back and the test would catch it. I add a SpriteRenderer to the eye because LookBack probably reads it.

For the vending machine I build Vending_E inside Engine.Build at x 12 with two enemy prefabs. Calling NO_plus twice should land on index 1, which suggests the index starts at -1 or wraps; this needs confirming against the code. The preview should be the only Rigidbody2D with simulated off, named Enemy_2(Clone), with its BoxCollider2D disabled. Enemies() should still be empty, since the preview's Enemy component is turned off. After Enemies_POP and one frame there should be exactly one live enemy, with NO_int 2 and x 12. GM.enemies_in_stage should stay 0, because vending pops are not counted against the stage.

No production code changes here, only this test file. Helpers such as StageScene.Child, Spawn<T>, Until and Pool probably already exist; I will confirm their signatures before relying on them.